The fishing tests carry their own private press helpers. One scrolls the camera onto an island object before pressing it. The other waits until a dialog is open, in front and clickable before pressing its close button. Every other test has to repeat these workarounds or get them wrong. The fishing tests should press the digger, the boat, the bait bucket and the dialog close buttons the same plain way as the rest of the suite. The test island's fish should also be fully built: a sea path to swim on, and real movers, jump and shake parts.

Right now FishingTests has two static helpers. Show moves the camera with GameCamera.InstantMove to the target's x and y, keeping the camera's z. It runs two frames and returns the target. PressOpen finds the DialogBase above a button. It runs up to 300 frames until that dialog's state is PanelState.OPENED, the DialogManager says it is forefront, and the button's Collider is enabled, and only then presses. Presses on the explorer digger, the fishery boat and the fishing point's bucket go through Show. The close buttons of DialogExplorerItem, DialogCaution, DialogFishDictionary and DialogFisheryBoatBroken go through PressOpen.

The problem is where this knowledge sits. A player never presses something off screen or a button on a half-open dialog, so acting like a player is the press's job, not each test file's. Keeping it here means the explorer, fishery, fishing and dictionary tests all depend on local wrappers. Any other test that presses a dialog button has to rediscover the same race. I want every call to go straight through Host.Press: the island objects as plain transforms, the close buttons found under "UI" by path.

I could keep the helpers and move them into a shared place. The test code already points the other way, though: it already calls Host.Press directly on pop-up buttons such as the fishery route button and the bucket's bait button. Before I drop the wrappers I still need to look at Host.Press. It has to bring the target into view and hold the press until the owning dialog is open, forefront and its collider live. If it does not do that yet, that is where the logic goes, so these tests can stay plain.

Some edge cases need care. The digger is pressed twice, once to open the explorer pop-up and once after FINISH to collect. The boat is also pressed twice, the second time expecting FisheryResultDialog to be shown at once with no wait. So the press has to leave things as synchronous as Show did. DialogCaution is pressed only if it is Shown, and the following RunUntil still gives 300 frames to close. The close-button asserts keep their own RunUntil timeouts of 300 and 90 frames, so timing after the press is unchanged.

The fishing-point fixture also needs work so the fishing test is realistic. FishPath is added to the FishManager with no points. It should get four points in the sea in front of the point, at y -1 and -3 and x from -2 to 2. The fish prefab creates FishMover2, FishMover5 and FishMover7 as bare components through the GameObject constructor, unwired. Each should be wired instead. FishMover5 (the approach to the float) and FishMover7 (the fight) start disabled until those phases begin. The FishShadowAnimeSprite gets wired too. Fish needs its "jump" and "shake" fields set to wired FishJump and FishShake components.

As for tests, the ones here are the check. The explorer run must still show the pop-up, finish, show DialogExplorerItem and credit the haul. The fishery run must still show FisheryPopUp and then FisheryResultDialog. The bait pop-up must appear from the bucket press. Each close button must actually close its dialog within its timeout. If any of these fail on a press that hits nothing, the press itself is the part to fix, not a wrapper to put back here.